The item, area ability and library tests open their screens by loading the scene directly with PFSceneManager. They then drive the screens by calling handler methods on the components: PressedAnotherBtn, PressedAreaScene, PressedOk, ChangeCardSelect, OnSubSort and PressedToggleBtn. None of this proves a player can reach those screens or that the buttons are wired to anything. A broken menu icon or a button missing its prefab wiring would still pass. The tests should open each screen from the field map's menu and press the real buttons by path, the way a player does.

Right now each of these tests signs in, opens the map, and calls SingletonBehaviour<PFSceneManager>.Instance.LoadSceneAdditive with "Item", "AreaAbilityTop" or "Library". It steps two frames and then grabs components to call their handlers. For Item it calls select.PressedAnotherBtn() and item.PressedAreaScene(). In the area ability test it calls AAUnlockWindowScript.PressedOk(), and a comment admits the real handler is set in the prefab. The library test calls library.ChangeCardSelect() and card.OnSubSort(). It also taps Toggle0 and then calls card.PressedToggleBtn() by hand. So the tests check what the code does, but not that the scene graph is hooked up: the menu icons, the button onClick bindings, the paths. That gap is the point of the work.

I'll add a small helper in this class that goes through the real menu. It taps "MOUI/MenuButton", then "MOUI/Icons/" plus the scene name, steps two frames and returns GameSession.Scene for that name. The icons appear to be named after the scene they open, so one string serves for both. I could have reused CharaTests' openOverMap, but that one opens the map itself and steps 30 frames. These tests already call OpenMap, and FriendTests keeps its own private fromMenu, so a local copy fits better than a shared one.

One catch: the menu's state is static. A test that ran earlier may have left the menu expanded or a screen open. If so, tapping MenuButton would toggle it closed instead of open. The helper therefore starts with Menu.OnClose() to reset it. It returns the GameObject so the library test can fetch its Library component in one line. The other tests ignore the return value and keep looking the scene up by name.

The handler calls each become a GameSession.Tap on a concrete path. "Others" becomes "Item/ItemSelect/itemSelectButton" followed by "Item/ItemSelect/ChangeScript/AnotherBtn". The second tap goes to ChangeScript/AnotherBtn, which suggests the kind chooser sits under ChangeScript and may need the first tap to open it; that is worth a look when I run it. The area link becomes "Item/ItemSelect/AreaLink". The unlock window's OK becomes "AreaAbilityTop/AreaAbilitySelect/AAUnlockWindowObj/OkButton". For the library, the album is "Library/LibSelectObj/CardButton" and the sub-info button is "Library/LibCardObj/SubSortButton". The filter becomes a single tap on "Library/LibCardObj/SellSelectScript/Toggle0". If the toggle's own listener doesn't call PressedToggleBtn, that assertion will fail, which is exactly the wiring I want checked.

The Item local goes away because nothing calls through it any more. The comment about the prefab handler goes as well, since the tap now exercises that handler for real.

The assertions stay the same, and that is what pins the behaviour down. Item must leave for AreaAbilityTop when the link is tapped. The ticket kind must show the empty notice and the label "その他". The unlock window must close after OK. The album's HP list must read 3500 to 3800 followed by blanks, and once force 1 is filtered out it must shrink to 3600, 3700 and four blanks. GameSession.Until still guards the asynchronous waits.